The sensor-data parsing code in ImuLib has small readability problems that make it harder to review and maintain. A rad/s conversion factor is named as if it converted the other way. Some casts to int do nothing. A statement's closing semicolon sits alone on the next line. The same kind of clutter shows up in the INI settings classes: a doubled semicolon and variables declared empty and then assigned on the next line. I want this tidied so the code reads cleanly and says what it does, with no change in behaviour.

When the gyro unit in IniCtrl._sectDisplay is "rad/s", the parser multiplies GXDps, GYDps and GZDps by (2π)/360. That factor turns degrees into radians, but the local is called s2d, which reads like the opposite direction. The comment already says the values stay in the Dps fields. I'll rename the local to d2r so it matches what the factor does, and leave the formula and the fields it scales alone.

Elsewhere there are casts that add nothing. The lost-packet arithmetic writes (int)0x10000, but the hex literal is already an int, so dropping the cast can't change the result. For example, prev 65534 with deltaCount 2 still gives 1, and prev 65530, now 2, deltaCount 4 still gives 2. The G370 check casts ProductInfo.Version to int before comparing it with 2. That is probably already an integral type, so the cast is redundant, but I should confirm its declared type before removing it. If it turned out to be a float, the comparison would be different. The YawValue format call has its semicolon on a line by itself, which I'll join back onto the statement.

The same tidy-up belongs in the INI code. UnitEuler's setter ends in "; ;". The CAL section and Open_SectionModel first set _temp to string.Empty and then immediately overwrite it with GetProfileString, so I'll declare and assign in one statement. The serial-section loop declares k with no value and assigns it a couple of lines later, so I'll give it the same treatment. None of these empty initial values is ever read, so merging them is purely cosmetic.

No existing test should need to change, because nothing observable moves. If I add coverage, it should pin down that the gyro values in rad/s mode still equal the deg/s values times 2π/360. It should also check the lostCount results for the zero-counter case and the wrap-around case, using the examples in the comments. Another useful check is that the G370 counter branch still fires for Version up to and including 2, and for output rates of 2000, 400 and 80. Finally, a test should confirm that a missing or invalid Cal entry still falls back to Def_Cal.